Claiming level-up rewards fails on any level that grants no item rewards. The analytics loop assumes earn.item is always present and throws when it is null. Claiming should work on every level, and hard currency analytics should be reported only when items exist.

Today ClaimRewards hands earn.token to Inventory.ClaimRewards. It then loops over earn.item to report any "hard" reference to analytics. The doc comment says the caller must have set earn.item, or the loop throws. For a level whose balancing data has token rewards but no item rewards, earn.item is null, and the foreach throws a NullReferenceException. That happens after the inventory claim, so the rest of the method never runs. I am not going to push the requirement onto callers or the balancing data. Instead I will treat a null earn.item as empty, coalescing it to an empty BalancingRequirement array. The loop then just does nothing. I also drop the earn.item clause from the doc comment. Running SetRewards first is still required.

I am not changing the claim itself, and it still runs first. A test should cover a level with earn.item null and check that ClaimRewards completes and no hard-currency analytics event is sent. A second test should cover a level with a "hard" item and check that the event is still sent. Other places that read earn.item probably have the same assumption and still need a look.